When an item is selected in the stock item form, its unit combo does not show the item's unit properly. The text looked up for the unit does not match what the combo lists. It should show the unit the item actually uses, so users can see and keep the right unit when editing.

The item's unit id comes from column 5 of dSetItem. The loop then scans dSetUnidade, skipping rows with a null or missing id, and stops at the first unit whose id matches. From that row it takes column 1 as strUnidade. The Unidade table holds CodUnidade and NomeUnidade after the id, so column 1 is probably the code, while the combo probably lists names from column 2. That would explain why the looked-up text never lines up with a combo entry.

I am reading column 2 instead and fixing the comment to match. Switching the combo to show codes would also make them agree, but other code likely reads the combo as names, so I'd rather not move that side. I still need to confirm the column that fills the combo. If no unit matches, strUnidade stays as it was. A test should use a unit whose code and name differ and check that the combo shows the name.